When several source files from different folders are processed in one session, the search path list keeps the first file's folder in front. A later file then finds same-named files in the wrong folder. The folder of the file being processed should always be searched first.

Today `Document.Paths` is static. On each call, the source file's directory is added only if it is not already present, so a directory added by an earlier call keeps its earlier position. The comment already warns that the first match wins. After one file from dir1 and one from dir2, dir1 still sits ahead of dir2, and a lookup for the second file can pick up dir1's copy. That breaks the stated search order, which puts the source folder first.

Keeping the static list means I need to reorder it rather than build a fresh one per call. Other code probably relies on the configured entries persisting. I'll copy every entry except the current source directory, clear the list, add the source directory, then union the rest back in. This drops any duplicate and keeps the remaining entries behind it. This only gives the intended order if the collection's enumeration follows insertion order. It has `Contains`, `Clear` and `UnionWith`, which suggests a set type, so its type still needs a look. An empty or whitespace directory leaves the list untouched. The executable folder is still appended afterward only if it is missing. A test should process files from two folders in sequence, each with a same-named dependency, and confirm the second resolves from its own folder.